When a name passed to the screen host contains a comma or square brackets, such as "tcdvwtcdmain,tcdvwtcdent", the host should report "no such screen class" and exit with a failure code like for any other unknown name, not stop on an unhandled exception.

Today each name goes to Activator.CreateInstance("WebScreenLogic", "WebScreenLogic." + name). That overload reads the string as type-name syntax. A comma marks an assembly qualifier, and brackets mark generic arguments or arrays. So "tcdvwtcdmain,tcdvwtcdent" probably makes the runtime look for another assembly or reject the name, and throw something other than TypeLoadException. Only TypeLoadException is caught, so the exception escapes Main. Adding more catch clauses would mean guessing every exception the parser can throw, and the name would still be misread.

Instead I load the WebScreenLogic assembly, search GetExportedTypes for a type whose FullName equals "WebScreenLogic." + name exactly, and create an instance only if one is found. A name with unusual characters then just matches no type and reaches the existing "no such screen class" path. One difference is that only public types are matched now. That should be fine if screen classes are public, but it is worth checking. A test should call Main with a comma-containing name and expect the exit code 1 that the error path probably sets.